The updater treats any zip already in the temp folder as a ready update. It launches the installer with it and skips the download. A download that was cut short, or a zip from an older release, then breaks the update or installs the wrong version. Updates should always use a complete, current package.

Today, if _TempZip exists, the code waits 500 ms, starts the updater process with psi, shuts the application down and returns. Nothing checks that the file is whole or matches the release behind _browserDownloadUrl. There is a second way a bad file can appear. Once GetAsync returns, the response body is streamed into _TempZip whatever the status code, so an error page can be saved as the package and picked up on the next run. I could try to check the cached zip by comparing its size against a Content-Length, or its version against the release. That needs extra requests and still trusts a file of unknown origin. Deleting the file and always downloading again is simpler and more dependable.

Calling EnsureSuccessStatusCode before opening the FileStream means a failed response throws before anything is written. The surrounding error handling still needs a look to be sure the exception reaches the user sensibly. File.Delete can throw if something still holds the zip open. A test should show that an existing zip gets downloaded fresh rather than launched, and that a non-success response leaves no zip behind.